Several game scripts carry throwaway locals that only hold Time.time or a freshly instantiated object, and then use them once. That clutters short methods and hides intent. The goal is to tidy these spots so the code reads directly, with the behaviour left exactly as it is.

In this effect class, the spawn path stores the result of GameObject.Instantiate in a local only to call gameObject.SetActive(true) on it. Update copies Time.time into currTime and computes diffTime, and both are used only in the comparison against this.Life. The same pattern shows up elsewhere. SpriteUnit and SpriteEffect cache Time.time before subtracting the start time and delay. The mission code's LoadPlayer and LoadScoreObject assign to obj and then just return it, and its Update holds Time.time in ct. I'm inlining all of these. A wider refactor, like a shared elapsed-time helper, isn't worth it for single uses.

I need to make sure the semantics stay the same. Time.time is constant within a frame, so reading it inline instead of from a cached local gives the same value. In SpriteEffect, the delay clamp still runs before the subtraction. The comparisons stay as they are: strict greater-than for Life and greater-or-equal for m_completeDelay. Time is still scaled. Any existing tests of effect removal timing and mission completion should pass without changes.